The VR2 document window opens but does not behave like a working document. Its load does not bring in the hazards, cards and AR card data. A linked CR2 is not loaded with it. The header view, norm and report manager are never set up, and saving does not write back the card edits. The window should load a VR2, together with its CR2 when one is linked, fill its structure tree, and offer reports. Saving should persist everything the card editing touches, so users can actually assess and save a VR2. Docking the window should also release its open tool windows.

The partial class for frmDocVRVR2 already has the loading helpers. priLoadNorma, priLoadPericoloSchede, priViewCounter and priGetTreeSecondHeader all exist, and so does the tree control tvStruttura. What is missing is the set of form events that start and feed them. With no eSync handler, the factory load carries no child tables. With no eAfterSync, SelectedVR2, SelectedVR1 and SelectedDocument stay empty, the DOCFTVR_VIEW join table is never filled, and ReportManager is never created. With no eUpdate, a save only covers the main row. With no Load handler, the tree is never rooted.

I'll follow the shape frmDocAS uses for the same events. eSync lists child tables and eAfterSync resolves the selected rows and builds clReportMan, wrapped in a try that logs to GlobalLogger. Some details are specific to VR2. When the WinManager passes "VR1.GUID" in ExtraParameters, the command key becomes "vr2guid;cr2guid" with enKeyType.ItemList, so both documents come in one round trip. eUpdate has to key the same way, or the CR2 changes would be left out of the save. The AR card tables, their relations, norCartello, relRTFAllegato and fraBLOB (with the "Lite" configuration) are loaded up front only when SyncMode is "FOREGROUND". In BACKGROUND mode priLoadPericoloSchede already fetches them per hazard, and loading them twice would be wasteful.

Order inside eAfterSync matters. The join view must exist before the load, so I create it in eBeforeSync with DOCFTVR_VIEW_FIELDS and fill it afterwards with the same field list. SelectedDocument has to be set before priLoadNorma, because the norm comes from the CR2. AcceptChanges must run last, so that the rows just loaded and the view inserts do not show up as pending changes on the next save. If the VR2 row is not found, SelectedDocument becomes Nothing rather than throwing. The report key is DataMemberTable.Tipo, and the language falls back to "it" when BaseApp.Localisation is empty. Authorizations come from InitAutorizzazioni(14034, 14035, ...).

eUpdate lists every table that card editing changes, including the AR tables, even in BACKGROUND mode. The update probably only writes rows that actually changed, so tables that are partly loaded should be harmless, but that is worth confirming. In eUpdate, after listing the tables, I call priViewCounter so the counters reflect the state being saved. In Load I set ColumnSecondHeader from priGetTreeSecondHeader, reload the tree from SelectedVR2 and activate with Parameters. The DockStateChanged handler clears ToolWindowARCampo and ToolWindowDocumentDebugger, just as the title bar double click in frmDocVRVR2_ExecuteUICommand does. A docked change would otherwise leave stale references behind.

The fields region also declares Public WithEvents ContextMenuTree As ContextMenuStrip. I'm dropping that declaration, since the menu is probably declared elsewhere in the partial class. I still need to check that every use of ContextMenuTree resolves to that other declaration once this one is gone.

Tests should open a VR2 both with and without VR1.GUID, and check the key value and key type each time. In FOREGROUND mode the AR tables must be in the child list, and in BACKGROUND mode they must not. After sync the dataset should have no pending changes, and SelectedDocument should be Nothing when the VR2 row is missing. A save should round-trip card and AR field edits for both the VR2 and the CR2. A docking change should leave both tool window references cleared.